The logo settings screen no longer builds against the shared models. Its preview sample structure and its user-action check still use the old register vocabulary: directory/company/document node types, repository-style custom value keys, and a "Nothing" action. The shared models now speak in DATEV terms: consultant, client, document type, client number, name, and a "None" action. The preview should show the same sample tree (consultant 123456 → Max Muster GmbH, client 789 → Rechungseingang) under the current names, so the settings view compiles and renders with the rest of the app.

Today SettingsLogoViewModel brings in its annotations from the IndexCreator namespace, pulls in Helper.Interfaces.Wrapper and Models.Enums.Register, and compares _lastUserAction against SettingsUserAction.Nothing before it builds a new setting value. The sample StructureSelection it builds for the logo preview tags its nodes as Directory, Company and Document. It gives the company CustomValues keyed by RepositoryObjectVersionObjectOrganizationNumber and FileDescription. Those names belong to the older register model, and the shared model types have moved on to consultant/client/document-type naming. So this view model is the odd one out.

I could keep aliases or a mapping layer so the old names still resolve. But that keeps two vocabularies alive for one preview. It is simpler to switch straight to the new members: None for the early-return check, Consultant/Client/DocumentType for the tree, and DatevClientNr/Name for the custom values. The annotations using moves to Evdanor.Models.Annotations. The Helper.Interfaces.Wrapper and Models.Enums.Register usings go away, probably because nothing here needs them any more. I still need to confirm that the remaining usings resolve SettingsUserAction, StructureSelectionType and CustomValueType from where they now live. The sample data itself stays the same: the names "123456", "Max Muster GmbH" and "Rechungseingang", the value "789", and every node checked. Only the type tags and keys change.

Edge case: the early return must still fire when no user action has happened. None has to mean exactly what Nothing did. A test should build the preview structure and check the node types and custom values. It should also confirm that a None action leaves the setting untouched.